Some local names in the target-choosing code say something other than what they hold. The flag for whether the seeking man belongs to the village is called `villageGait`, as if it were about movement. The comrade a man with nothing to fight goes to back up is called `rear`, as if it were a position. Readers misjudge the logic because of this. The names should say plainly what each value is, and behaviour should not change.

In target selection, `villageGait` is set to true when `self` is non-null and `self.Village` holds. It is then handed to `opponents.Nearest` and `NearestCrowd`. In the opponent finder, that flag decides whether a man counts as a foe: a village seeker skips men who are not village, and an outsider who reaches everyone skips village men. So the flag is about allegiance, not gait. I am renaming it `ofVillage` in this method and renaming the matching parameters on `Nearest`, `NearestCrowd` and `Find` in the other file, so the name reads the same all the way down. The other choice is to rename it only here. That would leave `villageGait` in the finder's condition, which is exactly where the misreading does harm.

Further down, the result of `comrades.NearestToBack` is a comrade who has a fight to be backed in. Calling it `rear` suggests a place behind the line, so `comrade` reads better. It still goes to `Back` the same way. Every call keeps the same arguments in the same order, and the snub and retry rules stay as they are.

No new test is needed beyond what already exists. Any existing tests should still show that village and non-village seekers pick the same foes as before.